The pass benefit popup shrinks the font when a benefit label looks too long for the window. It does this by writing to the shared font asset, so the smaller size spreads to every other label that uses the same font, in this popup and elsewhere. Long labels should still fit, but other text should keep its normal size.

For each bonus item, the popup estimates the label's width as font.size times the character count, starting from its local x. If that passes half of window.transform.localScale.x, the label moves to -120 and font.dynamicFontSize is set to the remaining width divided by the text length, capped at 24. Because dynamicFontSize lives on the shared font object, the new value never goes away. Every later label and every other UI element on that font inherits it. The existing comment already warns about this.

I would rather not give each label its own font or rework how sizing is done. The smallest fix is to save dynamicFontSize before the width check and restore it right after MakePixelPerfect, which is the call that sizes this label from the font. The restore has to run whether or not the branch ran, so it goes after the check on the shared path. I still need to confirm that MakePixelPerfect really bakes the size into the label's scale, so that the restore does not undo the shrink the next time the label redraws. A test should build a popup with one long label and one short label and check two things: the long label ends up scaled down, and afterwards the font's dynamicFontSize equals its value from before the popup.